The dashboard database has no place to record when each background process last ran. That timing is lost between sessions. A freshly created database file should include storage for per-process last-run times, keyed by process name, and the dashboard should be able to read them back.

Right now this DB class inherits CreateNewDatabaseFile from its base and only adds select helpers such as SelectDeviceInfo. Nothing creates a table for last-run timestamps. I'll override CreateNewDatabaseFile, let the base do its work first, and return false early if that fails, so I never run DDL against a file that wasn't created. Then I create the table through _CommandCreator.CreateTableCommand with a Key TEXT column as the key and a DateTime TEXT column. The table name goes in a constant on DashBoardDBCommandCreator so callers don't hardcode the string. I'm ignoring ExecuteCommand's result here, which I may want to revisit.

For reading, I'll add SelectProcessLastRunTimesTable, built the same way as the other select helpers from CreateSelectCommand and ExecuteSelectCommand. Existing database files won't get the table this way. That probably needs a migration or a check on open. Write and update helpers will also be needed elsewhere. A test should create a new file, with and without isOverride, and confirm the table exists and that selecting from it returns an empty result.